When the mouse pointer leaves a skinned ToolBar, the button it was last over keeps its hover highlight, because the skinned repaint only happens as the mouse moves inside the toolbar. The highlight should clear as soon as the pointer leaves, so stale hover states stop showing.

Right now the constructor casts control_0 to ToolBar and hooks only MouseMove and ButtonDropDown. OnToolBarMouseMove calls PaintControl, so the skinned hover look is redrawn only while the pointer moves over the toolbar. Once the pointer goes past the edge, no further move event reaches the toolbar, and the last painted hover state stays on screen until something else forces a repaint. The fix is to also hook MouseLeave in the same spot and have its handler call PaintControl, just as the move handler does. That way the repaint logic stays in one place, with no separate path for clearing hover.

I'm assuming PaintControl works out the hot button from the current cursor position rather than from a cached value. That needs checking, since otherwise a leave-triggered repaint would just redraw the same highlight. Any code that unhooks these events on detach should probably drop MouseLeave too. A test should move over a button, then leave the toolbar, and check that no button is drawn hot.